On a full RingList that has wrapped around, Insert puts items in the wrong place, so the list order no longer matches what the indexer reports. Enumerating the list also walks the raw storage order, not the logical oldest-to-newest order. Inserting into a full ring should drop the newest item and keep the rest in order, and foreach should give the same order as the indexer.

When the list is full, Insert currently maps the last logical position to a real index with Conv2Real and removes it from _InnerList. It then converts the target index with Conv2Real against storage that has just shifted, and inserts there. After a wrap, the second mapping no longer matches the storage, so the item lands in the wrong slot. GetEnumerator hands out _InnerList's own enumerator, which follows storage order, so a wrapped list enumerates out of order. The non-generic GetEnumerator has the same problem.

I will drop the newest item through the public RemoveAt(_CurrentSize - 1). That method probably leaves _InnerList in logical order and lowers _CurrentSize, but I still need to check that. If it does, I can insert at the plain index and restore the count with ++_CurrentSize. Repeating the Conv2Real arithmetic would be more fragile. Enumeration should yield this[i] for i below _CurrentSize, and the non-generic version should forward to it. Tests should cover a full, wrapped list: inserting at 0 and in the middle, checking the indexer order, and checking that the non-full insert path still works.